Two methods in the CP.Word namespace take a parameter typed with the opaque name c_S9A. That name says nothing about what is passed in, which is an existing shape's container record. The signatures should name that type clearly, so readers see what these watermark and picture shape methods receive.

Both c_VQ8 and c_HR8 take an `existing` argument typed as c_S9A. The body uses it as a shape container. It reads existing.c_M0W.c_W7A to check for a BitmapBlipRecord or the c_L0W flag. It reaches existing.c_K0W.c_SZW to register the shape. It sets existing.c_K0W.c_WP7 to true. What c_S9A stands for is unclear from its name. The other types nearby, such as PictureAnchorLayout and BitmapBlipRecord, have readable names. So I'm giving the type the descriptive name ShapeContainerRecord and updating both signatures.

The method bodies don't change, so behaviour stays the same. The class itself gets renamed in its own file, and every other place that references c_S9A has to move too. That probably includes the callers of these methods and RegisterShape's parameter type. No new test is needed. The existing tests for watermark and picture shape registration should still compile and pass, and that is enough to show nothing shifted.